The Project web service client in the Primavera.WS.Project namespace cannot be compiled or used as-is. It has no type for a project as the service returns it, and none for the handlers raised when asynchronous copy, convert, score and template calls finish. Callers that read projects or run those calls asynchronously get build errors. The namespace should expose a project type and those completion handlers, in the same style as the other Primavera service clients.

The Project namespace already defines a good deal, including classes that end in End Property blocks. It probably also has the event-args types for the asynchronous calls, such as CopyProjectCompletedEventArgs and CalculateProjectScoreCompletedEventArgs, and the service client probably refers to a Project type and to handler delegates for those completions. Neither the Project type nor the delegates are declared here, so any code that uses them fails to compile. The fix is to declare them in this file, just before End Namespace.

The Project class should follow the EPS class in the sibling namespace. It needs the same Serializable, DesignerCategory("code") and XmlType attributes, with the namespace set to the Project V2 URI so serialization matches the service. The server fills in only the fields a request names, so ObjectId stays a plain Integer as in EPS, and ParentEPSObjectId and Status are nullable so a field that was left out stays Nothing instead of reading as zero or the first enum value. I keep the field set small (ObjectId, Id, Name, ParentEPSObjectId, Status) and do not mirror the wide Activity class, because callers only need to identify a project and place it under its EPS node. The namespace probably already defines ProjectStatus, but that needs a look.

The delegates follow the ActivityCodeType pattern: one Sub per asynchronous operation, taking sender and the matching CompletedEventArgs. I need to check that each of the eight event-args types exists under exactly that name. A test should round-trip a Project through XmlSerializer with the V2 namespace and confirm that omitted Status and ParentEPSObjectId come back as Nothing.